The Word automation code is cluttered with redundant ceremony. Every call to SetDocumentId wraps its Guid in an explicit `new Nullable<Guid>(...)`, even though a plain Guid converts implicitly to Guid?. In the extension that hides merge fields and cleans up empty merge fields, every member access casts the document to `_Document` first. This noise makes the merge and document-setup paths harder to read and review. The code should say the same thing plainly, with no change in behaviour: the same document ids, captions, merge views and field cleanup as today.

Right now each document-creation and document-opening path calls SetDocumentId with `new Nullable<Guid>(new Guid(documentId))` or `new Nullable<Guid>(documentId)`, followed by the caption and the useSendTo flag. The wrapper adds nothing. C# converts a Guid to Guid? implicitly, so passing the Guid directly binds to the same overload with the same value, provided SetDocumentId takes a Guid? as its first parameter. I'll check the extension's signature before relying on that. If there is also an overload taking a non-nullable Guid, dropping the wrapper would change which overload is called, and that is the one real risk here.

In the field-cleanup extension, `wrdDoc` is cast to `_Document` before every use of MailMerge, ActiveWindow, StoryRanges and Application. Those casts were probably there to avoid the ambiguity between the Document interface's members and its event interface. If `wrdDoc` is already typed so that these members resolve cleanly, the casts are dead weight. If it is typed as `Document`, `ActiveWindow` and `Application` may still resolve, but I need to confirm that the compiler doesn't report ambiguity warnings or errors. Only the casts go. The state checks against wdMainDocumentOnly and wdNormalDocument, setting ViewMailMergeFieldCodes to 0, the StoryRanges loop over a copied Fields list, and the HomeKey/EndKey/Delete selection handling all stay the same.

I'm keeping this as a mechanical cleanup rather than something larger, such as changing SetDocumentId to take a non-nullable Guid. Some callers may still pass null deliberately, and changing the signature would alter the contract instead of just tidying the call sites. In the same way, I'm not moving the `_Document` access into a local variable. Removing the cast is simpler and leaves each line's meaning obvious.

Nothing else should need to change if the project builds cleanly. For tests, the useful checks are that a new document, an opened document, and a merge result still get the expected document id and caption. Field-code hiding and empty-merge-field removal should also behave as before on a document with merge fields in headers and footers as well as the body.